A thrown object does not follow a real arc. Its position is recomputed from the throw's start point using only the current frame's delta time, so it hovers near where it started instead of travelling a parabola. Thrown objects should fly and bounce properly over time.

Right now Throw declares a local timer equal to Time.deltaTime and plugs it into the trajectory formula from tsx, tsy and tsz with speeds spx, spy, spz and gravity gg. Since deltaTime is roughly one frame's duration every call, the elapsed time never grows, so the computed position stays about one frame away from the start point. The formula is correct; what is missing is elapsed time since the throw, or since the last bounce. I'll keep it as a member field: set it to Time.deltaTime when the throw is set up, next to status and maxmy, and set it again in the bounce branch where the start point moves to the current position and maxmy resets, so each new arc starts from one frame's delta time.

Throw reads this.timer into its local, so the formula stays the same. The field still has to be declared, and it must accumulate each frame. I'll probably add Time.deltaTime in Throw or the caller's Update, and I need to check that it isn't added twice. A test should show the height tracing a parabola over several frames and the timer restarting after a bounce.